When images or tracings for a patient's latest visit are saved from the visit image screens, the storing step does not use the folder the screen was working with. It looks the visit's image folder up again after the screen closes. If the screen ends up with a different folder, or the visit's record changes while the screen is open, the images can be stored somewhere other than where the screen put them. Saving should always use the folder the screen itself reports, so that images and the recorded folder stay consistent.

Both the tracings item (VisitECG) and the images item (VisitImagesFrm) build their form with Path set from Visit.GetVisitAikoImgUrlById(v), and on close they call StoreVisitImages. That helper returns early when nothing was saved. Otherwise it calls Visit.GetVisitAikoImgUrlById(v) a second time. If the result is empty, it builds "./Visits/" plus the visit id and the date in yy-MM-dd form, and then, going by its summary, records that folder on the visit. So the folder used for storing comes from a second database read, not from the form. Any folder the form settles on during its session is ignored, and the two reads can disagree.

I'll make the helper take the folder as a parameter and have both callers pass f.Path, which the form was opened with and probably keeps current. The other option is to keep the lookup and try to reconcile it with the form afterwards. That keeps two sources of truth, and the form already holds the value. The empty-path branch stays as it is, so a visit with no folder still gets the generated one. A null Path would fail the == "" check. The forms are initialised from the lookup, which probably returns "", but whether either form can set Path to null still needs a look.

Tests should cover a visit with an existing folder and one with none, where the generated folder gets recorded. They should also check that the unsaved case touches nothing, and that a form which changes Path has its images stored in that new folder.